Ticking or unticking Shading in the print options form does not update the output the way it should. Toggling it should run the same refresh that an orientation change runs, so the preview matches the chosen shading right away.

Today the form wires ShadingCheck.CheckedChanged to its own handler, OnShadingOptionChanged. Every other check box in that block also gets a dedicated handler: apply, borders, colour, grid, header and footer. I want shading to go through OnOrientationChanged instead. My guess is that this handler rebuilds the page layout and preview, and a shading change needs that full rebuild. I could instead extend OnShadingOptionChanged to call into the rebuild. Rewiring the handler is the smaller step, so I prefer it, as long as OnOrientationChanged really picks up the current shading state and does not only read the orientation controls. I still need to check that.

OnOrientationChanged must match the CheckedChanged signature of sender and EventArgs. It probably does, since it already handles a control event. I also need to make sure it does nothing that depends on which control raised it, for example reading sender as a radio button. After the switch, OnShadingOptionChanged may have no caller left, so I should check whether anything else uses it. I also need to confirm that no Handles clause still attaches the old handler, which would make both run. A test should toggle ShadingCheck both ways. It should check that the preview shows the new shading and that the orientation setting stays as it was.